When a missing style is added to a protected Word document, the document loses its protection afterward. The document should end up with the same protection type it had before the style was added, so that adding styles does not quietly leave documents open to editing.

When StyleExists reports that the style is missing, the code probably unprotects the document in the first try block, adds the style, and then calls document.Protect. That call always passes WdProtectionType.wdNoProtection. So whatever protection the document had before, such as form-field-only or read-only, it ends up unprotected. The comment even describes this behaviour, so the hardcoded value is the cause rather than an accident somewhere else.

The fix is to read document.ProtectionType before anything changes it and pass that value back to Protect. The read has to happen before the first try block, since after unprotecting, the property would already report no protection. An unprotected document keeps the old outcome, because wdNoProtection comes back unchanged. Errors stay swallowed as before. A test should protect a document with a specific type, add a new style, and check that ProtectionType afterward equals the original type. It should also check that an unprotected document stays unprotected.